Dropping a scene that is not a favorite can still add it back to the other-scenes list and try to reorder it in the favorites list, even when it was never moved into favorites. This probably duplicates scenes or fails. Only a real move into favorites should do that follow-up work.

Right now the drop handler has a block that resets initialDragRow, removes the data from otherScenesColletionView's source and adds it to FavoritescenesCollectionView's source. After that block closes, two more statements run whenever e.Data.Properties["Favorite"] is false. The first re-adds the scene to the other list if its Age is over 12 hours. The second calls Move on the favorites list, using the scene's IndexOf and indexTo. Because these test only the Favorite flag and the scene's Age, they also run when the block's own condition fails. In that case the scene is probably not in favorites, so IndexOf is likely -1 and the Move is invalid, and an old scene may be added to the other list a second time.

I plan to move both statements inside the block, right after the Add, and drop the repeated Favorite check. I'm assuming the block's condition already covers the non-favorite case, which I still need to confirm. Keeping the old order (Add, optional re-add, Move) leaves the successful path unchanged. Tests should cover three cases: a drop that moves a scene into favorites puts it at indexTo; a scene older than 12 hours also stays in the other list; a non-favorite drop that doesn't meet the block's condition leaves both lists unchanged.